The search panel's on-screen keyboard scrambles what you type. After any key press, Space or Delete, the caret jumps back to the start of the search box. The next character then lands at the front, and the next Delete does nothing. So tapping "c", "a", "t" gives "tac", not "cat". This makes the touch/remote keyboard useless for anything longer than one character. Each edit should leave the caret right after the change, the way a normal text field behaves. Typing then builds text left to right, and Delete keeps removing the character before the caret.

Each character, Space and Delete action on the keyboard reads `box.SelectionStart` and rebuilds `box.Text` with `Insert` or `Remove` at that position. Ordinary character cells from `FillKeyboard`, the Space button and `Backspace` (used by both the Delete button and the "X" cell) all work this way, and then each calls `box.Focus()`. The edit itself happens at the right spot. The problem is that assigning `Text` resets the caret to the start. So the second keystroke reads a `SelectionStart` of zero and inserts in front. `Backspace` is worse off: after one deletion the caret sits at zero, and its `start>0` guard makes every later press a no-op.

I could move the caret to the end after every edit. That would only be right when the user is typing at the end, and it would break editing in the middle of the text, which the code clearly means to support by reading `SelectionStart` at all. Instead, I capture `start` before touching `Text` and set `SelectionStart` afterwards to where the caret logically belongs. For a character cell that is `start+key.Length`. I use the key's length, not 1, because a cell's text is inserted whole and may be more than one character. For Space it is `start+2`, since that button inserts a two-character string. For `Backspace` it is `start-1`, and only inside the `start>0` branch, so the position-zero case still does nothing and never sets a negative position. `Backspace` currently reads `box.SelectionStart` twice; I store it once in a local so the restore uses the same value. Deletion still ignores any selection, as its comment says. I'll extend that comment to explain why each edit restores the caret, so nobody "simplifies" it away later.

Clear sets `Text` to empty, which puts the caret at zero anyway, so it needs nothing. The "✓" cell and OK don't edit text. `Focus()` stays last in each handler, after the caret is set. I should still check that focusing the box doesn't itself move the caret elsewhere.

A test should press a sequence of character cells and confirm the text reads in press order with the caret at the end. It should insert a cell with the caret placed mid-text and check the caret lands just after it. It should press Space and check the caret sits after both inserted characters. It should press Delete repeatedly and check it removes successive characters, stopping quietly at position zero.